At the Big Two table (game 14) there is no way to open the chat page. Players cannot send quick chat lines during a hand. They also cannot look back at what has been played in the round, even though the chat page already has a tab for game moves. The table needs a chat button that opens the chat page on whichever tab the player last used. That page should list every move made so far at the table, in order, with a pass shown as "PASS".

The table root wires only mPlayBtn and mPassBtn. It already keeps mIsChatTap, which probably records which chat tab was last chosen, but nothing opens the chat page. When the server pushes a play, the handler reads SC_SUBS_PLAY_CARD, updates mLastCards and mLastType, and removes my own cards from the hand. It then throws the move away, so there is nothing to hand to a move history.

I am adding a serialized mChatBtn whose click opens UIManager.S_GAME14_CHAT and calls InitInfoUI on its UIGame14ChatPage with a move list and mIsChatTap. For the list I keep a Queue<string> on the root. Every play notification appends one entry, for every chair and not only mine. A play is its card numbers, each followed by "?". An empty playCardList becomes "PASS". I record from the server broadcast rather than from PlayCards or PassCards so that the other players' moves are included and only moves the server accepted are listed. I still need to check that the page parses this string format and does not consume or mutate the queue, since the same instance is passed every time the page opens.

The prefab needs an mChatBtn child under the root. Tests should cover two paths. Pressing the chat button should make the chat page the top page, and a short chat line sent from it should appear in my seat's bubble. After I play my lowest card and the other seats move, the game-moves tab should list moves for all four chairs.